When its message buffer runs empty, the sender's worker thread suspends itself and relies on the next incoming message to resume it. Because the resume check can happen before the suspend takes effect, a message can arrive and sit in the queue while the worker stays asleep. The worker should reliably wake on each new message and also when the sender is stopped. It should not depend on thread suspend/resume for the empty-buffer case.

Today, when the worker loop finds the buffer empty, it raises ThreadSuspended and calls thread.Suspend(). MessageIn enqueues under lock on queueMes and then, outside the lock, resumes the thread only if IsSuspended is true. Nothing ties the emptiness check to the suspend. A producer can enqueue and test IsSuspended just before the worker actually suspends, see it false, and skip the resume. The worker then sleeps with a non-empty queue until some later message happens to arrive. Suspend and Resume are also deprecated and can freeze a thread while it holds a lock. So for the empty-buffer wait I'm switching to a monitor on queueMes. The worker locks it, rechecks queueMes.Count == 0 and alive, and only then calls Monitor.Wait. MessageIn pulses inside the lock it already holds right after Enqueue, so a wakeup can't be lost.

The suspend after a failed reconnect is a separate path. I'm leaving it on Suspend/Resume and narrowing the comment in MessageIn to describe only that case. The stop path also has to wake a waiting worker, so after the existing Resume it does a PulseAll on queueMes. The alive recheck inside the lock stops the worker from waiting again once the sender is shut down. Probably stop clears alive before it pulses, but that ordering still needs a look. A test should interleave MessageIn with the worker draining the queue and assert that every message is sent without further input. A second test should check that stopping an idle sender lets the worker exit.